Paged queries on the note-operation table (and on the other data-access classes built the same way) do not work. The SQL they send is malformed, so no page of rows comes back, and sorting on more than one field cannot work either. QueryByEntity always returns null, so filtering by an example entity gives nothing at all. Paging should return the right slice of rows, sorted by the requested fields or by TID descending when none are given. QueryByEntity should return the matching rows, since callers depend on both for listing screens.

Today PagedQuery starts with a plain "select * from [TS31_01_NoteOperation] where [IsDelete]=0 and [SchoolID]=…". It then appends " order by [field] dir," once for each OrderBy, so two sort fields give two "order by" keywords, and trims the trailing comma. Finally it appends " ) as a where ___rn >… and ___rn <=…". That closing parenthesis has no opening one, and ___rn is never defined, so the statement cannot run. The tail clearly expects a derived table numbered with row_number(). The head of the query was never written to match it.

I will make the main query a derived table: "select * from (select row_number() over(order by …) as ___rn,* from … where …", and keep the existing outer filter on ___rn. The sort terms have to sit inside over(…), near the start of the string, but they are only known after the where conditions have been appended. So I will collect them in a separate StringBuilder as "[field] dir" joined by commas, trim the last comma as before, and put them into a placeholder at the top once the order is known. I prefer this to rebuilding the query in a different order because it leaves the where-condition code alone. The default when there are no OrderBys stays [TID] desc, which also gives row_number a deterministic order. The bounds stay the same: rows with ___rn greater than pPageSize*pCurrentPageIndex and at most pPageSize*(pCurrentPageIndex+1), so the page index is zero-based. The count query is left as it is. The extra ___rn column now comes back in the result set, and I still need to check that the entity loader ignores columns it does not know.

QueryByEntity builds its conditions and then throws them away. It should pass them, with pOrderBys, to Query. The sibling DAOs follow the same pattern and need the same two fixes. Tests should check page 0 and page 1 against known rows, ordering on two fields, the default TID-descending order, and that QueryByEntity returns the same rows as Query with the same conditions.